Several local variable names across the IxneTo code mislead the reader. In the schedule grid, the index returned when a row is added is called `rowIterator`, although nothing iterates. The names should say what the values hold, so the code reads correctly and is easier to maintain.

When there are fewer than 8 rows in `dataGridViewSchedule`, this block adds one with `Rows.Add()`. That call returns the new row's index, which is then used once to fetch the row. The cells are filled with "Allumer" in green and "00:00". Calling that value `rowIterator` suggests a loop or enumerator, which is wrong. `rowIndex` says what it is. The same kind of cleanup is going on elsewhere: `rorg_id` becomes `sourceId`, a URL variable called `postData` becomes `url`, a link label named after coding help becomes `lnklblDownload`, and one version array gets a clearer name.

This is a purely local rename, so behaviour stays the same. The variable is confined to this block, so no other code in the file needs to change, though I should check the rest of the file for leftover references. There is nothing new to test. A build, plus a quick check that adding a schedule row still fills the cells as before, is enough.